The designer code for the main form still refers to the generated resources class under the old root namespace, `RWC2010x_App.Properties.Resources`. The project's resources now live under `MelvaTia.Properties`, so the form no longer compiles. That blocks every build of the application. Button background images such as `listup3` and `streaming1` are the visible casualties. I want every resource lookup in the form's designer initialisation to point at the new namespace, so that the project builds again and the buttons keep their current images. Nothing else about the form's appearance or behaviour should change.

The form's designer initialisation sets background images on several buttons. `BT_GET_FLIST_FR_FTP` and `BT_GET_FLIST_PC` use `listup3`, and `BT_SHOW_STREAMING_PN` uses `streaming1`. Each is fetched through the fully qualified `global::RWC2010x_App.Properties.Resources`. The generated resources class now sits under `MelvaTia.Properties`, so these references no longer resolve. The designer always writes the `global::` prefix and the full namespace, which means none of these lookups falls back to a using directive. Each reference has to be corrected where it stands.

The direct fix is to rewrite each of these to `global::MelvaTia.Properties.Resources`, keeping the same resource names. I am choosing not to bring back the old namespace, for example by aliasing or wrapping it. That would leave two names for one thing and would confuse the designer the next time it regenerates the file. I am also not removing the `global::` qualification, because the designer would only put it back. Since the namespace is the only thing that changes, each button keeps its anchor, colours, layout, flat style and font as they are now.

This same rename runs through the rest of the form's partial files. One partial has a `using RWC2010x_App.Properties;` directive that has to become `using MelvaTia.Properties;`. The same partial also has a `global::` lookup for `_3rd_BAR_switch_icon_off`. Another partial uses `run_s3` and `stop_s3` through the unprefixed namespace, and I will update those too. While I am in that code, the file-transfer mode comparison also needs its renamed constant, `FDOWN_MODE_PC_2_DORRIBEX`. After that I need to search the whole project for any leftover `RWC2010x_App` text, in code and probably in `.resx` or project settings as well. A single missed reference will break the build again. The namespace `LORDENIA` on the form itself stays as it is.

The main thing to verify is that the project compiles with no unresolved `RWC2010x_App` references. At runtime, a quick check should confirm that `listup3` and `streaming1` still load as non-null images from the renamed resources class. The buttons should render the same as before. This guards against a resource going missing or being renamed in the move.